The generated ILRuntime binding code still registers redirections for host methods and overloads that no longer exist or changed signature, such as `HTTPRequest.set_DisableRetry`. It also pulls in namespaces that are no longer needed. The bindings should line up with the current host API so the project builds and the hotfix layer starts up cleanly.

In the binding registration for `BestHTTP.HTTPRequest`, the code looks up `set_DisableRetry` with a single `System.Boolean` parameter and registers `set_DisableRetry_0` as its redirection. When the exact signature no longer resolves, `GetMethod` returns null and the registration is pointless at best. The file also imports `AstarPathfindingWrapper`, several `Combat.*` namespaces and several `Core.*` namespaces that these bindings probably no longer rely on. I will drop that lookup and its registration, and remove the unused usings. The neighbouring `set_ConnectTimeout` registration stays as it is.

Rewriting these bindings by hand for the new signatures would only drift again. The cleaner fix is to bring the binding set back in line with the host classes. The same pruning applies to the other binding classes, including TapDB, DragControl, MainViewSpineControl and an ad wrapper. Before removing `set_DisableRetry_0`, I still need to confirm nothing else calls it. A test should confirm that the assembly compiles and that registering the CLR bindings finds no null methods.